When an enemy tank is destroyed, its turret and gun get their colliders back, but the hull's collider stays off. As a result the wrecked hull has no collision and the loose turret and gun can fall through it. On every death path, the hull should collide like the other parts, so the wreck behaves as a solid object.

In DestroyEnemy, the BoxColliders on TankBody, TurretBody and Gun are all disabled at setup, so that only the object's own collider takes hits while the tank is alive. When the tank dies, the death branches make rb_Tu and rb_Gu non-kinematic and re-enable the colliders on TurretBody and Gun only. In the first branch a comment says outright that TankBody's collider is left off. The setup comment hedges the same way, saying only "some" part colliders are turned on at death. So the hull never regains collision, and the debris has nothing to rest on.

The fix is to enable TankBody's BoxCollider next to the other two in each of the three death blocks, replace the "left off" comment with that line, and change the setup comment to say the part colliders are turned on at death. I am keeping the existing pattern of re-enabling per branch rather than pulling the logic into a shared helper, to keep the change small. A test should kill the enemy through each death path and check that all three part colliders are enabled afterwards. It should also check that all three stay disabled while Dead is false.